The Sensor script animates its highlight by stepping a field named `i` up and down, and that value feeds straight into the alpha channel of the renderer's colour. The single-letter name reads like a loop counter and hides what the value controls. Rename it so the field says it is the pulsing transparency. The animation should behave exactly as it does now.

Today `sensorAnimation` walks a private float `i` between `lowerLimit` and `upperLimit` by `interator` each call. The `maxReached` flag flips it from rising to falling. While `activated` is set, the update code builds the material colour as (154/255, 7/255, 65/255, i) before each step. So `i` is purely the colour's alpha, yet nothing about the name says so, and the summary comment on `sensorAnimation` repeats the vague name. I'm calling it `alpha` because that is exactly where it ends up. This matches the other readability renames going in alongside it, like `should` becoming `targetDepth` and the spelling fixes in `doHorizontal` and `m_carriedObject`.

It is a pure rename. The field is private and only used inside this class, so I'll update every branch in `sensorAnimation`, the colour construction, and the doc comment together. The comparisons, step sizes and starting value stay as they are. Since the field is unserialized and private, no inspector data or outside caller should depend on the old name, though a quick project search is cheap. A test would only need to confirm that alpha still oscillates between the limits exactly as before. There are no edge cases to add, because none of the logic changes.